In the search screen, loading more results uses whatever is currently in the search box, not the text of the search that produced the visible results. If a user types something new and then scrolls or asks for the next page of articles or podcasts, that page comes from a different query and gets appended to the old results. Later pages should always belong to the search the user actually ran, even if the box has been edited since then.

The search method clears the page's buttons and the Buttons collection and then runs the first query against SearchText. It also sets up handlers for loading more: for articles it increments PageArticles, and for podcasts it increments PagePodcasts. Each of these handlers calls PostService.Search and, when connected and the local page has fewer than 20 posts, calls ApiSyncService.SearchAPI. Both calls read SearchText again when the handler runs, not when the search starts. SearchText is the bound property of the search box, so any edit after the first query changes what the next page asks for. The page counters, meanwhile, keep counting from the earlier search.

The fix I want is to capture SearchText in a local right at the start of the search and have the paging closures use that local. I'm not going to re-run the search or reset the counters whenever the text changes. The user hasn't submitted anything yet, and a paging request should just continue the list they are looking at. The first page can keep reading SearchText, because it runs straight away and the value is the same. The article branch and the podcast branch both need the captured value in their local query and in their API query. If I miss any one of those four calls, the results get mixed again.

A test should run a search, change SearchText, trigger the next page for articles and then for podcasts, and check that both PostService.Search and SearchAPI get the original text along with the incremented page number. It should also cover the case where the text is cleared after the search, so that paging still uses the original non-empty term.